The context-menu copy handlers for data grid cells keep the cell's TextBlock in a local called woodTextBlock1, a name that says nothing about what it holds. Give it a descriptive name so the copy code is easier to read and maintain. Copy behaviour must not change.

Both copy handlers follow the same steps. They take the sender as a MenuItem, get its parent ContextMenu, and take the PlacementTarget as a DataGridCell. Then they cast the cell's Content to a TextBlock and put its Text on the clipboard. The local that holds the TextBlock is named woodTextBlock1. It is unclear why. It only makes a reader stop and wonder whether it means something. I rename it to cellTextBlock in both handlers, because that says what it holds. This fits the other renames going in alongside, such as myDynamic becoming firstPage and i becoming indexSection.

This is a rename only. The casts, the Clipboard.SetText call, and the comment saying this works only for TextBlock content all stay as they are. Non-text cells would still give a null and fail, but fixing that is outside this change. Each name is local to its method, so nothing else in the project refers to it. A test would only confirm that right-clicking a text cell and choosing copy still puts its text on the clipboard.